Public pages served through the page processor go wrong once a query string is present. A request for a page with any query string is not resolved from its URL: it falls back to whatever page id is already in the request items, or to page 1. Cached copies are keyed by page id, so different URLs can share or overwrite one entry. A failed fetch also stores empty content that keeps being served. Every URL should show its own page and get its own cache entry, and failures should not be cached.

Right now the processor works out target_page from the last segment of FilePath only when strQueryString is empty. When there is a query string it uses c.Items("info_id"), or 1 if that is blank, and at that point nothing has set it from this URL. So a page linked with parameters renders the wrong page, usually page 1. The cache name is built from info_id, plus the query string when one is present and "pass" is not "false". Its value depends on that same resolution, so distinct URLs can collapse onto one key. The write to iChangeGlobal.iChangePages also happens after the Try/Catch. When the WebException branch runs, whatever page_content holds is cached and then written out on every later request.

I will drop the query-string branch and always take target_page and Items("info_id") from the path. The query string only matters for the fetched URL and for the cache name. I will key the cache on c.Request.FilePath instead of info_id, keeping the existing "&" and "=" substitutions. That ties each entry to the URL actually requested rather than to an id that may be wrong. One consequence is that the folder path and mainpage.aspx can hold separate entries for the same page. I accept that. I will move the cache assignment inside the Try, after the reader and response stream close, so only a fully read response is stored.

The properties page will now clear the cache by info_id after an update. That clearing has to match the new path-based keys, and I still need to check how it finds its entries. Tests should cover three cases. A page requested with a query string renders that page, not page 1. Two paths with the same parameters get separate cache entries. A failing fetch leaves no entry, so the next request tries again.